KeyItem equality and display are wrong. Two key items with the same key and the same modifiers count as different unless they share one list object, so hash-set lookups miss them. The text form also has a stray ", " and a misplaced ")". Equality should follow modifier contents, and the text should read cleanly.

Right now Equals compares Modifiers with Equals(other.Modifiers, Modifiers). For two List instances that is only reference equality. GetHashCode likewise uses the list's own GetHashCode. So two KeyItems built separately with the same Shift modifier are unequal and probably land in different buckets, which breaks any dictionary or set keyed on KeyItem. I'll keep the reference or both-null check as the fast path and fall back to SequenceEqual when both lists are non-null. The hash has to match, so I'll fold the modifier values in order with Aggregate. Order matters in both places, so equal items always hash equally. Null and empty lists both hash to 0. They still compare unequal, which is a harmless collision. I'll check that System.Linq is imported.

ToString appends modifier + ", " for each modifier and then ")" + Key after the block. That leaves a trailing ", " before the parenthesis, and it adds ")" even when the modifier branch is skipped. I'll trim the last two characters and close the parenthesis inside that branch, then append Key on its own.

A test should build two KeyItems with separate but equal modifier lists. It should assert Equals and HashSet membership.